On the SNMP alarm trap selector page, if reading the alarm words fails partway, a later write still goes ahead. It clears the traps for every word that was never read. After a failed read the page should refuse to write until a read succeeds, so that the device's existing trap settings are kept.

Today RefreshControl reads the alarm words one after another inside a try. A failure throws into an empty catch, so the list box holds only the alarms from words read before the stop. WriteVar then builds every mask from that list. Any word after the failure point goes out with its traps cleared. One option is to write back only the words that were read, but that needs per-word tracking through the write loop. A simpler and stricter fix is a flag, set in the catch and cleared when the read completes. WriteVar checks it and returns early with a "WriteFail" status. The catch also shows "ReadFail" so the user knows why.

The flag check sits before the permission login prompt, which probably avoids asking for a login that would do nothing. The test seeds a device whose read errors at word 5. It sets word 6 to "0001" directly, then refreshes and writes through the page. It asserts that word 6 still reads "0001".